The friend-visit lobby test walks through the buddy screen but never exercises its ranking tab, so nothing checks that the friends' ranking actually works. That tab is meant to combine the platform's friend records with the server's rare-fish points and crown the friend who has the most. I want the existing visit test to also open the ranking tab and confirm that the expected winner appears with the right level, nickname and point total. The assertion must stay stable no matter what other tests have caught beforehand.

Today VisitsAFriendAndTheirAquarium opens the friend pack from the main menu and waits until it is in Add mode with no loading popup. It then goes straight to the buddy tab, finds the second friend, visits them, and checks the home and the aquarium gold. The ranking view on PackBuddy is never touched, so a break in how points are summed, or in which friend is crowned, would go unnoticed.

I'll fit the ranking check into that same flow. The pack is already open, and visiting a friend comes after it anyway, so it belongs right before the buddy-tab tap. The expected winner is CaptainKim. But the fake server's state is shared, and other tests may land fish that change the points. So I'll hold the server lock, look up LobbyScreens.Kim, and make sure the head of their lstFishingLogInfo has nRareRatio of at least 1000. If it doesn't, I'll prepend a legendary catch. Then I'll compute the expected total as the sum of nRareRatio over the whole log. Taking the sum after the possible insert keeps the expected number exact either way. It also avoids hard-coding a value that would drift as other tests add entries.

After tapping m_buttonRanking, I'll wait until m_rank_TextLevelNick has text and the loading popup is gone. The label can also read "No Winner", so I only wait for non-empty text and then assert the exact string. I'll expect "Lv.12  CaptainKim", with two spaces. For the score, I'll build the expected value with CUtility.MoneyToStringComma(points) plus "point", so the test agrees with the UI's own number formatting rather than re-deriving commas.

One edge to keep in mind: the check assumes the list is non-empty when it reads First. That probably holds for the seeded Kim account, but it is worth confirming. The test also assumes the ranking uses the plain sum of rare ratios, and that the level shown is 12. Both are worth checking against the server fixture if the assertion fails. No production code needs to change; this is only test coverage. I'll update the comment above the test to mention the ranking step.